The goods-lookup screen wires its "取消" buttons on the "正在获取信息中。。。" progress dialogs, and its background fetch tasks, to handlers with meaningless names such as d7nx8VajmM, QURxL7pmKg, Tvhx4AoHZB, MZHxi04LyG, NWWxXOdEb5 and SB9xqoRM9b. Nobody reading the code can tell what cancelling does or which fetch runs in which branch. These handlers should have descriptive names that say what they do, so the screen can be maintained and debugged. Runtime behaviour must stay exactly as it is today.

Four places in this class build a progress dialog with the same title, message and a "取消" button bound through EventHandler. Two of those places also start a Task.Factory.StartNew<string> fetch. The delegates point at private methods whose names say nothing about their purpose. From how they are used, the cancel handlers probably clear the flag that keeps the worker thread running, and the two Func<string> methods probably fetch the goods selection message, one of them in the barcode branch. I need to confirm both of those by reading the method bodies before I settle on names.

I'll rename the methods in place and keep every one of them, instead of merging the four cancel handlers into one. They may differ in small ways I haven't checked yet. Keeping them separate also keeps the change a pure rename, with each dialog still wired to its own handler. That is why the new names differ slightly: ClearThreadFlag, ClearThreadFlagOnClose, ClearThreadFlagOnCancel, ClearThreadFlagOnDismiss, GetGoodsSelectMessage and GetGoodsSelectMessageForBarcode. The same cleanup is happening in the printer-selection code, where state.um and state.un become PrintState and OnConfirmSelection.

Each method definition has to be renamed along with its call site. Any other reference, including anything that reaches these methods by reflection, needs a search first. The dialog setup stays identical, including SetCancelable(false) and the button text. A test should check that each cancel button still stops its fetch, and that both the normal and barcode paths still return and show the same message.